The expand button's state enum has two sets of names for the same two values: Expanded/Collapsed, plus Simple/Extended used only by the info label. This duplication is confusing and easy to misread. The enum should keep a single vocabulary, and the info label's behaviour must not change.

The enum defines Expanded = 0 and Collapsed = 1. It also defines Simple and Extended as aliases of those values, commented as the info label's names for the same states. The info label control shows its label only when the button state is Simple, which is Expanded. ToggleExpandButton switches Extended to Simple, and Simple or any other value to Extended. The designer starts the button at Simple. Because the aliases share values with the real names, code can say Simple where it means Expanded and still compile. I want to drop the aliases rather than mark them obsolete, so only one pair of names is left.

Every use has to move to the real names. The label shows when the state is Expanded. The toggle sends Collapsed to Expanded and sends Expanded, or any unknown value through the default branch, to Collapsed. The designer initialiser becomes Expanded. The numeric values do not change, so the behaviour stays the same. The comment above the default case still uses the old names, and I should probably update it too. A test should check that the label is visible only when the state is Expanded, and that two toggles bring the button back to where it started.